In the handler that renames the selected curve, the result of the rename dialog is held in a variable named `recursive_gui`. That name says nothing about what it holds and misleads anyone reading the code. It should be renamed so the code reads clearly, with the handler's behaviour left exactly as it is.

The handler returns early if no curve is selected in `chosenCurveComboBox`. Otherwise it opens a `ConformanceExportDialog` seeded with the selected `LineItem`'s current label. If the dialog returns `DialogResult.OK`, the label becomes `nameDialog.EnteredText`. The variable holding the dialog's return value is called `recursive_gui`, which is unclear: nothing recursive happens here, and the value is just a `DialogResult`. Renaming it to `dialogResult` states what it is.

I considered dropping the variable and comparing `nameDialog.ShowDialog()` directly in the `if`. That would be shorter, but it changes the structure more than a pure rename needs to. A named local also stays handy when stepping through in a debugger. The variable is local to this method, so only its declaration and its single use in the comparison change. The method's behaviour stays the same, so no new test is needed. The existing rename flow should simply keep working.